The gesture code that builds touch points for direction keys and the swipe ring passes a bare 0 as the event type of every point. Other places use 2 and 1, and the comments disagree on what each number means: one says "0-down 2.move 1.up", while another says 2 starts a touch, 0 moves it and 1 lifts it. Anyone reading or changing these gestures has to guess. The literals should be replaced with readable names for begin, move and end. What is sent to the device must stay exactly the same.

In this file, each direction branch builds a `posSortedList` of single-entry `ConcurrentBag<XYPoint>` values. Some branches use one point keyed by the orientation text. Others step `i` along an arc, keyed by `i.ToString()` or by `(RANGE_ANGLE + 1 - i).ToString()` for the return arc. The ring routine adds points to `pointList` with a one-pixel shift on both axes and `ringDelayTime`. Every one of these points is built as `new XYPoint(0, x, y, delay)`. None of them starts or ends a touch. They are the middle of a gesture that another point has already pressed down.

The trouble is the meaning of that 0. Elsewhere a comment reads "0-down 2.move 1.up". The wheel field's documentation says the opposite: 2 starts a touch, 0 moves it and 1 (sent by wheelRelease) lifts it. The code agrees with the second reading. The stuck-point press uses 2 and then sets the point's `EventType` to 0 for what follows, and the wheel release sends 1. So 0 is a move. A maintainer who trusts the first comment might change these direction points to "move" = 2 and break every arc swipe. Giving the three values names removes that trap.

I'll use an `EventType` enum with `BEGIN`, `MOVE` and `END`, and cast it at each call site: `(int)EventType.MOVE` here, with `BEGIN` and `END` in the files that press and release. The backing values must stay 2, 0 and 1, so nothing changes on the wire. I'm not changing the `XYPoint` constructor to take the enum. Its `EventType` member is an int, and the wheel code stores the type in an int field (`wheelEventType`) that it passes around. Changing the constructor's type would spread through every caller and through however the points get serialised to the phone, which is a bigger step than this cleanup needs. Per-class integer constants would also work, but every class would repeat the same three values, which is how the contradicting comments came about. One shared type keeps them in one place.

The edits in this file are mechanical. The coordinates, the +1 offsets, `DIRECTION_DELAY_TIME`, `ringDelayTime` and the sort keys all stay as they are. The existing note about keys "1" to "5" sorting correctly only while `RANGE_ANGLE` stays below 10 is unrelated, and I'll leave it alone. The one risk is choosing the wrong member. Each literal here is 0, so each becomes `MOVE`, and none should become `BEGIN`.

The other gesture files need the same treatment. The first point of a multi-point swipe becomes `BEGIN`, the rest become `MOVE`, the stuck-point press and release use `BEGIN` and `END`, and the wheel's initial value and release use `BEGIN` and `END`. The nearby smart-key code has similar bare numbers, such as the image-seek message cases and a colour-conversion code cast from 89. Those can get names in the same pass. I still need to search the project for any remaining `new XYPoint(` call or `EventType =` assignment with a numeric literal, and I should fix or remove the "0-down 2.move 1.up" comment so it no longer contradicts the code.

A test should pin the enum's values to 2, 0 and 1, because the phone side depends on them. It should also check that the direction and ring builders still produce points whose `EventType` is 0, with the same coordinates, delays and keys as before. For one arc direction, comparing the generated `posSortedList` against a known set of points would catch any change in behaviour.